In the inventory form's layout code, the padded panel that fills the form and hosts the product grid is named `toolbar`, even though the actual toolbar is the button bar docked at the bottom. The name misleads anyone editing the layout. The panel should get a name that says it is the main content area, with no change in behavior.

Right now the form makes a Panel with Dock = Fill, Padding 10 and Theme.Fondo as its background. It puts `_grid` inside that panel and adds the panel to the form. A few lines later it builds `bar`, a FlowLayoutPanel docked at the bottom that holds buttons such as "Nuevo producto". That bottom bar is the real toolbar. Because the fill panel is called `toolbar`, a reader can easily attach toolbar controls to the wrong container. I'll rename the local to `body`, since it holds the main content.

This is only a rename. It keeps the same dock, padding, back color, child grid, and the order in which controls are added, so docking and layout stay the same. The variable is local to this method, so the three uses in this block are probably the only ones. I'll still check the rest of the method for a later reference. No test needs to change, because the behavior doesn't change.